When a products sync leaves some policies failed, the background sync is supposed to retry them with exponential backoff, waiting longer before each attempt. In practice the retry request reaches the server almost at once after the failed sync, and the wait comes only afterwards. The backoff therefore gives a struggling server no breathing room, and retries pile onto it. Each retry should go out only once its delay has passed. A test should confirm that a failed policy is retried only after the configured retry delay, not immediately.

In the retry loop of the products sync behavior, each pass calls `_delayedTaskDispatcher.Dispatch(delay, cts.Token, _productSynchronizer.SyncProducts(...))`. The argument is evaluated before `Dispatch` runs, so `SyncProducts` starts straight away and returns a task that is already running. The dispatcher can only delay when that task's result is handed back. The HTTP calls for the retry happen with no wait at all, and the whole backoff of 500, 1000, 2000 and 4000 ms described in the loop's comment has no effect on the server. The loop condition, the doubling of `delay` and the cap from `ExponentialRetryMaxMilliseconds` are all correct. Only the order of the wait and the work is wrong.

The smallest fix is to await the dispatcher on its own with `Task.CompletedTask` as the payload, and only then call `SyncProducts` and assign its result to `syncResult`. The dispatcher stays in the loop, so tests and callers that depend on it keep working. Another option is to give the dispatcher a factory delegate so it starts the work itself. That would change its contract and possibly other callers, and this loop does not need it. I still need to check that `Dispatch` accepts a plain `Task`. I also need to see what it does when `cts` is cancelled during the wait. If it throws or returns early, a cancelled retry probably no longer fires a request, which is an improvement. I should confirm it does not swallow the cancellation and then sync anyway.

Each retry still reads the customer again, so only products that are still unsynchronized are fetched. I keep that note in the comment and add that the retry starts only after the delay.

For the test, I point a test server that always answers 500 at a configuration whose initial and maximum retry delay are both 600 ms. That allows exactly one retry. I put a single product in an in-memory customer repository and attach `ProductsSyncBackgroundBehavior` to the bus with a trigger on `CustomerRetrievalStageChangedEvent` at the Customer stage, then publish that event. The test waits for the first request, starts a stopwatch, waits for the second request, and asserts that at least 400 ms have passed. The gap below 600 ms allows for timer jitter. With the current ordering the second request arrives almost at once, so the assertion fails until the fix is in place.